The protobuf serializer methods for records such as DPaymentData and DPhaseConditionData carry a lot of cast noise. It appears in null checks, in the exact-type checks, in the enum-to-wire writes and in the enum exception calls. The clutter makes the methods harder to read and review, and it probably draws redundant-cast warnings from the compiler or analyzers. I want these writers and readers reduced to plain expressions, with the same cleanup in the other parts of the serializer class. The bytes they write and read, and the exceptions they throw, must not change at all.

The Write methods start with an exact-type guard. It casts the instance to object, calls GetType, casts the result to object again and compares it with typeof of the record. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the same double-cast GetType. The Read methods create the instance lazily in every field case and register it with ProtoReader.NoteObject. Each creation is guarded by a null check against the instance cast to object, and the same check follows the loop so that an empty message still returns a new object. The enum switches write int literals wrapped in an int cast. The default branches pass the boxed enum, wrapped in an explicit object cast, to ThrowEnumException.

Most of these casts do nothing. GetType is non-virtual on object, so calling it directly on a class instance gives the same result. A literal such as 0 is already an int. ThrowEnumException takes the value as object, so the enum boxes implicitly. I keep the object cast on the typeof side of the type guard. Because one side is then object, the comparison stays a reference comparison. Runtime Type objects are unique, so it matches what the current code does. In the other files that compare directly against typeof, the Type operator is used instead, which gives the same answer for runtime types.

One edge case needs care. Dropping the object cast from instance == null means the check would call a user-defined equality operator if DPaymentData or DPhaseConditionData declares one. With the cast it is a pure reference check. I still need to look at those record types, and at every other record whose reader gets the same treatment, to confirm that none of them overloads == or !=. If one does, that reader keeps its cast. Likewise, I still need to confirm that ThrowEnumException has only the object-typed overload. Without the explicit cast, a more specific overload would otherwise start binding.

I prefer removing the casts over suppressing the warnings. The code should stand on its own for a reviewer, and a pragma would hide future real warnings in the same methods. Rewriting the enum switches as a plain numeric cast of the enum would be shorter. It would change behaviour, though, because the default branch must keep throwing for values outside the listed members. The explicit table also keeps the reader and writer mappings visibly aligned. So the switch structure stays exactly as it is, and only the casts on its literals go.

The same cleanup applies across the rest of the serializer class. That includes the DTriggerGroupData, DTutorial2Data, DTutorialData, DPhaseData and DStoreGroupData writers and their enum switches, and any further partial files. Each file needs the same check on operator overloads before its null checks change. Comments that describe behaviour, such as the partial-header note before an enum throws, remain accurate because the control flow does not change.

A test should pin down that serializing representative instances produces byte-for-byte the same output as before, and that those bytes deserialize back to equal field values. It should confirm that a subclass instance still makes Write throw before any field is written. It should check that an enum value cast from an out-of-range int still throws from ThrowEnumException. Finally, an empty message should still deserialize to a non-null instance with constructor defaults.